When one client on the port 93 connection list disconnects, every client on that list gets closed and dropped, not just that one. The disconnect notice can also name the wrong client and device. Only the departing client should go, and it should be reported correctly.

The first loop walks TCP_Client.AllClient93 from kount down to 0. For every entry it closes _client, removes it from AllClients93 by _clientIP, and removes it from AllClient93 at that index. It never checks which instance it is on, so one client's cleanup tears down all of them. I'll skip every entry that is not Me. Keeping the reverse walk matters because RemoveAt must not shift the indexes still to come. Keeping the loop also keeps the dictionary removal next to the list removal. I could look Me up with IndexOf instead, but that would move cleanup into two separate steps.

In the second loop, a matching entry is found and removed. The event, though, is built from Me's _clientIP and Me's ver_device, not from that entry. I'll report ip & ":" & port and thissource.ver_device. I still need to check that whodiscon handlers accept that form. A test should connect two clients, close one, and check that the other stays open and listed in both collections. It should also check that whodiscon carries the closed client's ip:port and its own device.